On the main menu, most buttons (Play2, level select, shop, language, rate, other games) get the staggered shake animation, but the sound-effects toggle, the music toggle and the info button stay still. This looks inconsistent, and the info button in particular is easy to miss. The wanted outcome: the Sfx and Music toggle buttons shake like their neighbours, using the same timing step as the shop button. The info button also shakes, coming in last in the sequence. Toggle behaviour and the info panel's open/close and fade stay as they are.

Right now the main menu scene wraps most buttons in Shaker with a rising offset: 0.1 for Play2, 0.2 for level select, 0.3 for shop, then 0.4, 0.5 and 0.6 for language, rate and other games. The Sfx and Music buttons go through Toggle instead. Toggle adds an Image and a ToggleButtonIcon whose starting state comes from PlayerPrefs, and it returns void. That is why they were never shaken: nothing comes back to pass on. The InfoButton is also created without Shaker, next to the MenuOpener wiring.

The smallest fix is to make Toggle return the button it was given, the same pattern Button already follows, so calls can nest as Shaker(Toggle(Button(...)), offset). I prefer this to capturing the button in a local and calling Shaker on its own line. It keeps the menu setup as one uniform expression per row, and Toggle stays focused on icon setup. I'll give both toggles 0.3, matching shop, since they probably sit in that row. The info button gets 1, so it settles after everything else. Toggle has only these two callers as far as I can tell, but I should check the project for others. A change from void to GameObject won't break them either way.

Edge cases: Shaker has to work on a button that already carries an Image and a ToggleButtonIcon, and shaking must not fight the toggle's icon swap. I should check that in Shaker. A test should confirm three things: the Sfx, Music and Info buttons end up with the shaker setup at offsets 0.3, 0.3 and 1; the toggles still start in the state read from their PlayerPrefs key; and InfoButton still opens the panel and fades.